Colored and bold lines written to the results log (a RichTextBox) lose their formatting under Mono: everything shows in the default color and weight. Each line should keep its own color and bold/regular style on Mono as on Windows, so readers can tell titles and warnings apart.

The AppendText extension on RichTextBox does three things in order. It places an empty selection at the end of the text. It sets SelectionColor and SelectionFont. Then it appends the text and a newline, and resets SelectionColor to ForeColor. This relies on the control carrying the "insertion style" forward into the text appended next. Mono does not seem to do that, and the comment I want to add says that under Mono colors are only kept once the control's handle exists. So I append first and then format the text that is already there. I note the start offset from TextLength, append strText plus Environment.NewLine, and Select(nDebut, strText.Length) so the color and font cover only the text and not the newline. Last, I collapse the selection to the end with Select(TextLength, 0), which replaces the old color reset.

Reading box.Handle forces the handle to be created. The guard therefore returns early only when no handle can be made. In that case the line is silently dropped, which is the trade-off I accept. A test should append two lines with different colors and bold settings. It should then select each range and check SelectionColor and SelectionFont.Bold. It should also confirm the caret ends up at TextLength with a selection length of zero.